The SQL comment above the ORDER BY in the item-cancellation query in PosKalemIptalRepository still carries a parenthetical note about an internal review finding and its severity. That note does not belong in the code. The comment should keep only its technical reason for the `k.id DESC` tie-breaker.

The query orders cancelled items by `k.removed_at DESC, k.id DESC` with a LIMIT. The comment above it explains why the second key is there. `removed_at` is ISO-8601 text, and two rows can share the same tick when cancellations come quickly one after another. `id` is AUTOINCREMENT, so it fixes insertion order and breaks the tie. That explanation is correct and stays. Only the "(denetci bulgusu, low)" aside goes, because it records where the remark came from rather than what the code does.

This is a comment-only cleanup, so I end the sentence at "kalirdi." and move the AUTOINCREMENT clause to its own line. The SQL clauses, ordering, and `$l` parameter stay the same, and no behaviour changes. Other files with similar review-note remarks may be tidied the same way, but that still needs a look. No new test is needed.